In page mode, clicking in the text puts the caret on the wrong line. The caret lands on whatever line would sit at that spot in the unpaged layout, not on the line the page view actually shows there. On later pages this is far off. A click should land on the line and column under the pointer. Keeping the caret in view should also work in page mode.

ClientToDoc turns client coordinates into document coordinates by removing the text area's offset and adding the scroll origin (TerWinOrgX/TerWinOrgY). That works in the unpaged view. In page mode, though, the view draws each line moved onto its page, with margins, headers, columns and possibly a scale. So the raw document point lands on an unrelated line. The fix is to keep the scroll-adjusted view point and, when TerArg.PageMode is on, pass it through a page-view-to-document mapping. That mapping picks the page under y (or the nearest one), then the column under x, and removes that body's scale and offset. Doing this inside ClientToDoc, rather than in each mouse handler, fixes every caller at once. Whether any caller already corrects for pages itself still needs a look.

ScrollToCaret returns early in page mode today. It should instead map the caret rectangle into page-view pixels with the reverse mapping and scroll to that. It should still bail out when there are no pages. A test should use a document long enough that line 100 sits on a page past the first. It scrolls there, clicks where the page view shows column 2 of that line, and asserts that CurLine is 100 and CurCol is 2.